The contact form code is full of pointless temporaries. Catch blocks copy the caught exception into a second variable before using it, or never use the copy at all. Null checks on the loaded report go through a throwaway boolean before the `if`. This noise makes the report-printing and error-handling paths harder to read and review. The code should say directly what it does, with no change in behaviour: same report path, same printing, same error display.

In this file the catch blocks around the report path lookup and the print/preview calls all call `ProjectData.SetProjectError(ex)`. Then they assign `ex` to `ex2`. In two places `ex2` is unused; in the others `ex2.Show("")` is called on it, then `ClearProjectError`. `GetReport` and the print routine store `ObjectExtensions.IsNotNull(xtraReport)` in a local `flag` and branch on it. None of these locals carries meaning. They are aliases with no side effects, so inlining them cannot change behaviour. I'll call `ex.Show("")` directly, drop the dead assignments, and put the `IsNotNull` call inside the `if`.

I'm deliberately keeping the `SetProjectError`/`ClearProjectError` pair, the swallowing catches and the `Path.Combine` fallback to "Kontakt.repx". Removing or reworking them would be a behavioural decision, not a tidy-up. The same pattern shows up in sibling form files: exception aliases before `Save` or `ShowError`, and a `functionReturnValue` temp in `ValidateChildrenEx`. I'll clean those the same way so the forms stay consistent. There is no logic to test. A compile plus a smoke run are enough. The smoke run should confirm that printing a contact report still opens the dialog, and that a missing or broken report still ends in the fallback path or an error display rather than an unhandled exception.